The node-graph code that checks which nodes a player can reach on foot is harder to read than it needs to be. Two breadth-first walks copy each link into a second local before using it, and the anchor search casts the forbidden-hull flag and the Human mask to int before testing them. The copies and casts do nothing but add noise. I'd like these spots tidied so the reachability and anchor logic reads plainly. Stage setup must behave exactly as before: same reachable nodes, same stranded-node count, same anchors chosen.

Both walks, the one that counts stranded nodes from a start node and the one that counts connected groups, take each NodeGraph.Link from the adjacency list as rawLink or raw and then copy it into a local named link. The body only reads link.nodeIndexB.nodeIndex and link.hullMask and never assigns to the link. Even if Link is a struct, which is probably why the copy was made, the foreach variable can be read directly, so the copy can go. I keep the (int)HullMask.Human cast in those walks, because hullMask is compared as an int there and is probably declared as one.

In the anchor search, the check casts forbidden[i] and HullMask.Human to int before masking. If forbidden holds HullMask values, as the cast suggests, then forbidden[i] & HullMask.Human is itself a HullMask. C# lets a literal 0 be compared with an enum directly, so the test keeps its meaning without either cast. I still need to confirm the element type of forbidden. If it turns out to be plain int, dropping the cast on the right would not compile, and I would keep the cast on HullMask.Human instead. I am not making a broader change to a flags helper such as HasFlag, since it reads less directly and adds nothing here.

Nothing outside these lines should need to change. A test should confirm the behaviour stays the same. The number of unreachable nodes against the threshold of more than 12 must match. The connected-component count must match. The anchor indices a and b picked for each connection must match, including the case where a nearby node is forbidden for Human and gets skipped.